The free-space check in the extractor form is hard to follow. It runs before a zip is extracted and before downloaded packages are processed, and its local variables carry opaque names such as num, num2, num3 and text2. There is also a redundant long copy of the drive's available free space next to the double that is actually compared. I want the method to read plainly so the next person can check the four-times-size rule and the unit thresholds at a glance. The messages, thresholds and comparisons must behave exactly as they do today.

The method takes the root of strDrive and builds a DriveInfo for it. It reads AvailableFreeSpace twice: once into a long named num and once as a string in text. It then copies num into a double named num2. The digit count of text selects the unit passed to ConvertSize. Ten or more digits gives 4 and "Gegabytes", more than 6 gives 3, more than 3 gives 2, and anything else gives 1 for bytes. After that, text is reused as the message. If iHaveZipFileCheck is ticked, it errors when the zip exists and four times its length exceeds num2. Otherwise it loops over m_GlobalAPI_Download_URL_With_ParameterList and builds a path text2 for each package. It adds four times the size of each file that exists into num3, then compares num3 with num2.

There is no functional bug to fix here; the problem is readability. The long num exists only to be widened into num2, so I read AvailableFreeSpace straight into a double called freeSpace and drop the long. I rename num3 to requiredSpace and text2 to strPackagePath, which matches the strDrive/strZipFile prefix style already used in the method. I considered also renaming text, but it serves two purposes, digit-count source and then message. Splitting it would mean restructuring the branches rather than just renaming, so I leave it alone and keep the change purely mechanical. I also leave the "Gegabytes" spelling alone, because changing user-visible text is outside a rename.

Some edge cases matter. Reading AvailableFreeSpace into a double instead of going through a long keeps the same value, since the old code widened the long to a double anyway. There is one subtle point: the property is now read twice in a row, once for text and once for freeSpace. That was already true before, because num and text each read it. Free space could in theory change between the two reads and make the unit choice disagree slightly with the value, but that behaviour is unchanged. The comparisons keep their strict greater-than, so free space exactly equal to the requirement still passes.

Nothing outside this method refers to these locals, so no other code needs touching. ConvertSize, User_Messages and MsgFor_StatusAndLog keep the same arguments. A test should pin down three things. First, a zip whose size times four exceeds free space produces the error with the same message text. Second, equality does not trigger the error. Third, in the download path, only packages that exist on disk count toward the sum.